Several settings structures and low-level API signatures name the RF and swipe module types through partial or full dotted paths such as Modules.RF.AntennaMode or TORRADOR.Readers.Modules.Swipe.SwipeSettings. These paths depend on how the compiler resolves the leading name from inside whatever namespace the code sits in, which is fragile as the codebase grows. They are also long and awkward to read in struct definitions. The references to the antenna mode, document signer cert mode, external cert mode and swipe settings types should resolve reliably and read cleanly. The marshalled layout and public signatures must not change.

RFProcessSettings is a sequential, Pack = 1 struct inside TORRADOR.Readers.FullPage. Today its fields puAntennaMode, puDocSignerCertMode, puExternalDSCMode, puExternalCSCMode, puDSC_CRLMode and puCSC_CRLMode spell their types as Modules.RF.AntennaMode, Modules.RF.DocSignerCertMode and Modules.RF.ExternalCertMode. That relies on the compiler walking outward from TORRADOR.Readers.FullPage and finding TORRADOR.Readers.Modules first. Elsewhere, in the RTE8000 code, the same kind of types are written fully dotted as TORRADOR.Readers.Modules.RF.AntennaMode and TORRADOR.Readers.Modules.Swipe.SwipeSettings. That form has a similar weakness: the leading identifier is looked up from the enclosing RTE8000 namespace, so any nearer symbol with a matching name would capture it. The likely cause is a collision of this kind. Whatever the exact trigger, these references should not depend on lookup order.

I plan to add a using alias at the top of each affected file, or of its namespace block, that binds one short name to the exact type: ANTENNA_MODE, DOC_SIGNER_CERT_MODE and EXTERNAL_CERT_MODE here, ANTENNA_MODE in the low-level API file, and TORRADORSwipeSettings in the RTE8000 settings file. The alias target is resolved once, at the file or namespace-block level, so the field and parameter declarations no longer carry a dotted path that can drift. The RTE8000 file already does this for CertType inside its namespace block, so this follows an existing pattern rather than adding a new one. Prefixing every reference with global:: would also settle the lookup. I think it is noisier, though, and it would push the struct's column-aligned field list further out of shape. The aliases keep the columns tidy and make the comment alignment easy to restore.

Aliases are only a compile-time naming device. The field types are still the same enums and the same struct, so field order, sizes and packing stay the same. That matters here because these structs cross into native code through sequential layout with Pack = 1. The two low-level API methods that take aAntennaMode keep an identical signature from the caller's point of view. Callers passing TORRADOR.Readers.Modules.RF.AntennaMode values are unaffected.

Using aliases are file-scoped, so each file that names these types needs its own declaration. The other places that still use the long or partial forms need a look and should get the same treatment, or the problem will simply move. I also need to check that the alias names do not clash with any existing type or member in the files where I put them. For the swipe settings one in particular, the name needs to stay distinct from the native SwipeSettings type, which is why it carries the TORRADOR prefix.

A test should check that the solution builds cleanly. It should also check that Marshal.SizeOf for RFProcessSettings and the RTE8000 settings struct, plus the field offsets of the enum members, are unchanged. Finally, it should check that a round trip through the native initialise and RF read calls still gets the antenna mode and cert modes through correctly.